A recycled chat row can keep its old look when it is rebound to a different line that has the same sender and text. It can also keep its old look when the playing state of its line changes. Rows should refresh whenever the data they show differs, so that recycled rows and playback indicators are never stale.

Refresh currently skips its work when the sender ID and the content match the last values it stored, unless the chat type is 录像. That check compares only two strings. A looping list reuses rows, so a row can be bound to a different ChatLineLoopData whose sender and text happen to match, and then it keeps the old object's handlers and state. The early return also ignores loopData.isPlaying, so toggling playback on the same line does not redraw the row.

I'll keep the cheap string check, since it is the existing intent, and also remember the bound loopData and its isPlaying value. The skip then requires the same instance, compared with ReferenceEquals, and an unchanged playing flag. Dropping the skip entirely would work but would rebuild identical rows on every scroll. Tests should cover three cases: two distinct data objects with identical text both refresh, a flip of isPlaying refreshes, and an identical rebind still skips.